The DialogView test only checks that the dialog gets the view's own native view. It never checks that the Xamarin.Forms content inside the DialogView really renders in the dialog. An empty or broken dialog would still pass. The test should prove that the content appears inside the dialog.

Today the test calls Show<DialogView>() to get a bare DialogView. It then raises ShowDialogEvent, idles the app, and asserts that the renderer's native view is the first view in ShadowDialog.Views. After that it dismisses the dialog and checks that ShadowDialog.Latest changes. A DialogView with no Content tells us nothing about whether child content is rendered and placed into the dialog. To give it content I could extend the Show<T> helper, but Show<T> creates T with new(), so it cannot pass any content in. A small ContentPage subclass that sets up a DialogView holding a Label with the text "inside" is simpler. TestApp.Show<DialogPage>() can display it, and I then pull the DialogView back out of Application.Current.MainPage.

The new assertion needs exactly one TextView among ShadowDialog.Views, and its Text must equal "inside". That shows the Label was rendered as a native TextView inside the dialog, not just the shell view. The dismiss checks stay as they are. I should probably still check that TestApp.Show lays out the page the way Show<T> does, so the renderer exists before GetRenderer() is called.